The job tests need to drive the game through its own classes, but the test helpers get in the way. Other test classes cannot start a fresh normal run, and the small hand-built levels do not describe their map size the way a real level file does.

The helper that resets to a new NORMAL run with the real levels and no key down, Begin, is private. Only this class can use it, so a new test class that plays the game job by job would have to copy that reset logic. I am making Begin public so those tests share one clean starting point.

The synthetic level builder writes a tileset, then a "map" layer holding only the CSV data, then the "obj" object group with the start object. Its layer carries no width or height attributes. If the tile map loader reads its grid size from the layer, as it probably does, a hand-built level ends up with a wrong or empty grid, and camera or bounds checks would fail for reasons that have nothing to do with the game. I am adding a width equal to the builder's width value and a height of 15. That height is a fixed number, so it only works if every synthetic level stays 15 rows tall, and I still need to check that. A test should build a small level and check that the map's GridSize, the player's start position and the camera follow match what a real level would give.